The wait form for long operations such as data import never shows up: it is built and laid out, but it stays hidden. Separately, the ID-card input filter misreads or crashes when the text box has leading or trailing spaces. Both should behave correctly.

openWaitForm creates waitForm, sizes the panel and centres barText inside it, and then returns without ever showing the form. The caller gets nothing on screen while it works. Calling waitForm.Show() at the end of the method, after the label is positioned, fixes this. A test should find the open form by its label text and check that it is Visible.

The key-press filter for the ID-card box uses TextBox1.SelectionStart, which is a position in the raw Text, to index into TextBox1.Text.Trim(). If the text has leading spaces, the index reads the wrong character. If it has trailing spaces, the trimmed string is shorter and the index can run past its end and throw. Indexing the untrimmed Text fixes this, because SelectionStart and Text use the same positions. I keep the existing Trim().Length > 0 guard. A test should type at the end of text that has trailing spaces and check that one letter is still accepted, that a second letter is rejected, and that a digit after a letter is rejected.